When another mod's assembly loads before the game's and defines a type with the same simple name as a game type, such as EnemyParent, the spawn guarantee can resolve to the other mod's type. It then fails to find the game's enemies. An exact full-name match anywhere should always win.

Right now FindLoadedType walks the assemblies once. For each assembly it tries asm.GetType with the full name, and if that misses it scans the same assembly's GetTypes for a simple-name match before moving on. So when an earlier-loaded mod assembly has a type whose Name equals what I'm looking up, that assembly's simple-name hit comes back before the game's assembly is ever asked for the exact full name. The comment only promises the exact lookup first in each assembly, and the code does deliver that.

I'll split this into two passes. The first pass tries the exact full-name GetType across every assembly. Only if that finds nothing does the existing loop run the simple-name fallback, still skipping assemblies whose GetTypes throws. MCZombieAwakeCompat has the same helper with the same ordering flaw, so it needs the identical fix. The tests should declare a nested type named like the game's EnemyParent or EnemySetup. They should then confirm that the guarantee still finds the game's enemies and that mod start records the game's own EnemySetup.